The service proxy classes in Common.SmartePDSService each implement INotifyPropertyChanged with the same lock-free subscribe and unsubscribe loop, but every class names the backing delegate field and the loop locals differently. In this file the field is propertyChangedHandler and the locals are handler, current, combined and removed. Elsewhere the field has other names, and in one place a local shares the field's name. That makes the classes hard to compare and review, and easy to misread. I want one naming convention applied to every proxy class, with behaviour unchanged, so the event code reads the same everywhere.

Each data-contract class in this file has a private non-serialized PropertyChangedEventHandler field named propertyChangedHandler, and the PropertyChanged event has explicit add and remove accessors. Each accessor reads the field into a local called handler and enters a do-while loop. Inside the loop it copies handler into current and builds a new delegate with Delegate.Combine or Delegate.Remove, held in combined or removed. It then calls Interlocked.CompareExchange on the field with that new delegate and current as the comparand, stores the result back in handler, and loops while handler != current. RaisePropertyChanged copies the field into a local and invokes it if it is not null. The behaviour is correct. The confusing part is the naming: the local called current is really the comparand, and the value that tracks what the field currently holds is called handler, which is the same word used in the field's name.

Across the namespace the same pattern uses a different vocabulary in each class. Other classes use PropertyChangedField with PropertyChangedHandler, PropertyChangedHandler2 and PropertyChangedHandler3. One uses PropertyChangedField for both the field and a local, so the local shadows the field, and only the explicit this. prefix keeps the CompareExchange target right. Another uses PropertyChangedEvent with inEvent, outEvent and newEvent. The fix is to choose one set of names and apply it everywhere. For the field I will use propertyChangedField, which matches the Field-suffix style of the other backing fields, such as UpdateIdField and objdbmlStatusField. For the locals I will use current for the value last observed in the field, comparand for the snapshot passed to CompareExchange, and updated for the combined or reduced delegate. These names match the parameter roles of Interlocked.CompareExchange, so the loop condition current != comparand reads as what it means: someone else changed the field, so retry.

I considered replacing the loop with a plain field-like event or a lock. I am rejecting that because it changes the generated shape and the threading semantics, and it goes beyond a naming cleanup. I am also keeping each file's existing loop-exit comparison form as it is. Some use object.ReferenceEquals, some use casts to object, and this file uses the delegate != operator. Delegate inequality compares invocation lists rather than references, which differs slightly from a reference check. Unifying that is a behavioural question and out of scope for a rename, so the != comparison in this file stays.

The edge cases are mostly about the rename itself. Every read of the old field must move to the new name: the declaration, both accessors, the CompareExchange ref argument, and RaisePropertyChanged. A missed reference would either fail to compile or, worse, bind to some other member with a matching name. The NonSerializedAttribute must stay on the renamed field, or the delegate would start taking part in serialization. This file contains four classes with identical blocks, so each needs the same treatment. Private field names do not affect the data contract, because only DataMember-attributed members serialize. I should still check that nothing reaches these fields by reflection or by name.

The other proxy files in the namespace need the same rename, including any comments that mention the old local names, such as the explanatory note about CompareExchange's return value. I also need to check the files I am not editing right now, so that no class is left on an old name.

For tests, a round trip should cover each class. Subscribe two handlers, set a property, and assert that both fire with the correct property name. Unsubscribe one, set the property again, and assert that only the remaining handler fires. A concurrent subscribe and unsubscribe stress test should confirm that the final invocation list holds exactly the expected handlers. A serialization round trip should confirm that the event field is still excluded.